When the attacker's hero glow is turned off shortly after being turned on, before the fade-in and its delay finish, a looping glow pulse still starts afterwards. The hero keeps pulsing even though the glow is meant to be off. Turning the glow off at any moment should leave no pulse running, including one that has not begun yet.

Turning the glow on builds a fade-in sequence and then starts the StartGlowPulse coroutine with a delay of delay + animTime. With delay 0.2 and animTime 0.5, the pulse begins at 0.7s. The glow-off branch sets glowState to OFF and kills the "HERO_GLOW_TWEEN_ID" tweens. That stops a pulse that is already running, but it never touches the coroutine that is still waiting. If glow-off lands inside that window, the coroutine wakes up later and starts a new looping pulse. The existing comment already states this gap.

My fix is to keep the Coroutine returned by StartCoroutine in a field. In the glow-off branch I stop it and clear the field, before the existing Kill and fade-out. Another option is to have the coroutine check glowState when it wakes up. But stopping the coroutine handle matches what cBattleView.ToggleTurn is getting for its own glow and outline pulses, so the two stay consistent.

One edge case needs a look. A second glow-on overwrites the stored handle while an earlier coroutine may still be pending, and only the latest handle gets stopped.

A test should do three things. First, turn the glow on, then off before delay + animTime, and check that no looping pulse appears afterwards. Second, check that glow-on left alone still pulses. Third, check that glow-off after the pulse has started still fades it out.